The homework view's download handlers compare against status names (Sucess and Fail) that no longer match the downloader's status set, so this view doesn't build against the unified DownLoadStatuses. They should react to the real "download completed" and "download error" statuses. Also, queuing a voice note whose local save path is already pending crashes with a duplicate-key error. That case should be tolerated instead.

Both PublishFileDownloader_DownloadEvent and SubjectFileDownloader_DownloadEvent act only on terminal statuses. A failure clears its pending entry just as a success does, and the work is posted to the dispatcher. Right now they test DownLoadStatuses.Sucess and DownLoadStatuses.Fail. The other views that share this namespace are moving to IsDownCompleted, IsDownError and IsExist, so this one has to follow. I keep the same semantics, completed or error, and not IsExist. That is because this handler's doc comment and behaviour treat an error the same as a finish, and I don't want to change when entries get released. I'll update the summary comment to use the new names.

The second issue is in the voice loop. savePath is built from a hash of the file's path, so two notes pointing at the same file map to the same key, and voices.Add throws. I'll guard with ContainsKey and keep the first model. I still call publishFileDownloader.Download every time, as now. Whether the downloader dedupes repeated requests probably needs a look. Since only one model stays in the map, the later duplicate's UI may never be refreshed on completion, which is worth checking. A test should queue two voice entries with identical paths and confirm no exception is thrown. It should also confirm that a completed or error status clears the entry while progress events are ignored.